A file that has finished generating is thrown away once its start time is more than three minutes old. This happens even when its zip archive exists, so clients get a fresh "wait" and the file is generated again. A finished file whose archive is present should stay ready, and only stalled generations should expire.

In FileHelper, FileIsReady first checks whether the file is missing. If it is not missing, it goes into the `else if(fileGuid != Guid.Empty)` branch. That branch runs for every record with a guid, including finished ones. Once `DateTime.Now - start_create_date` exceeds MinutesForFileGenerate (3 minutes), the record is deleted and the request reports not-ready. So a file started five minutes ago, with end_create_date set and its zip on disk, is treated as stalled. The fix is to guard that branch with `!result`, so that the age limit applies only to unfinished records, and to reword the doc comment on the constant to match. Another option is to drop the age check altogether, but then a record that stalls mid-generation would never be regenerated. Related work elsewhere deletes the record when a background generation throws, so a failure can also regenerate without waiting out the limit.

The test inserts a file_generate row whose created, start and end dates are all five minutes ago, and writes an empty zip named by the guid into PathFromFile. It then calls GetAction. It must check that the returned link URL contains that guid and that the status is FileStatus.Ready.